The GameCast views, UpgradeToProBuyView and GameCastNavigationView among them, do not work as ordinary WPF code-behind. Each class carries its own InitializeComponent, its own IComponentConnector.Connect wiring and its own fields for named elements. This clashes with what the XAML build step produces for the same class, so the views are hard to build and easy to break: any edit to the markup also needs a matching hand edit to the connection numbering in C#. The views should be normal code-behind partials of their XAML, and keep the same named elements, event handlers and behaviour.

Right now UpgradeToProBuyView is a plain class that implements IComponentConnector itself. It declares internal fields for imgProFeature, tbKey1 through tbKey4 and btnConfirm, plus a private _contentLoaded flag. Its InitializeComponent loads the component from "/Ixtelin.GameBooster.View;component/gamecast/ad/upgradetoprobuyview.xaml". Connect is a switch over connection ids 1 to 13. It hooks MouseEnter and Checked on five radio buttons, assigns the image and the text boxes, and attaches TextChanged, TextInput and PreviewKeyDown to each key box. It also hooks a button Click and a hyperlink's RequestNavigate. GameCastNavigationView follows the same pattern on a smaller scale: a Frame field of type VMFFrame, a Loaded handler on the root, and a button Click.

The problem is that the WPF markup compiler emits exactly these members into a partial class for every XAML page whose x:Class names the type. While the code-behind also defines them, the project either cannot compile the XAML as a page, or it has to rely on these hand-kept copies. Those copies depend on connection ids that silently go stale whenever someone adds or reorders an element or handler in the markup.

I will make both classes partial, drop the IComponentConnector implementation, and delete the field declarations, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. I considered keeping the class non-partial and just refreshing the switch to match the current markup. That would fix today's numbering but not the underlying maintenance trap, so I am letting the build own that code instead. The handler methods stay where they are, because the markup still refers to them by name. That covers RadioButton_MouseEnter, RadioButton_Checked, Button_Click, tbKey_TextChanged, tbKey_TextInput, tbKey_KeyDown, Hyperlink_RequestNavigate and OnUserControlLoaded.

This only works if the XAML carries everything the old Connect did, which I still need to check in the markup files. Each file needs an x:Class matching the namespace Ixtelin.Evnelia.View.GameCast and the class name. It needs x:Name on imgProFeature, tbKey1 to tbKey4 and btnConfirm, and on Frame in the navigation view. It needs the event attributes on the right elements, including PreviewKeyDown pointing at tbKey_KeyDown, since the method name differs from the event name. It also needs Loaded on the navigation view's root. The fields generated from x:Name are internal by default, which matches the old declarations, so nothing that reaches them should lose access. The project file probably also has to include these XAML files as Page items so the partials actually get generated. I will check that alongside the resource path, because the component URI must still resolve.

The constructors keep calling InitializeComponent. The navigation view's constructor does so already, and the buy view's probably does as well, so the call will now bind to the generated method. Some using directives, such as System.Windows.Markup, may become unused after this. They are harmless, and I can tidy them separately.

A test should construct each view and assert that the named elements are non-null after construction. It should show that the handlers are live: raising Checked on a radio button should drive the image update that now fills imgProFeature.Source, and changing text in tbKey1 should reach tbKey_TextChanged. For the navigation view, it should check that Loaded reaches OnUserControlLoaded and that Frame is assigned. A clean build with no duplicate-member errors is the first thing to confirm.